Some comments in the response-reading code still refer to fields by old short names such as foi and fom. The code itself now uses ActiveAction and BodyBytesLeft. This makes the wait-loop and truncation comments hard to match to the code. The comments should name the fields the code actually uses.

The loop waits on HasConnection() and on the condition "foj == 3, or ActiveAction == 3 and foj == 2". Its comment still says "foi is 3". A few lines later, the truncation check explains mode 1 by saying "(fom > 0)". Both foi and fom are names the code no longer uses in these places: the condition reads ActiveAction, and the body-length counter is BodyBytesLeft. A reader cannot tell which field each comment means without guessing. Other files get the same rename in their comments, for example ExecuteRequestAsync describing ActiveAction, and the header parsing describing BodyFraming and BodyBytesLeft, so these comments should match them.

The fix is only to update the two comments. The logic and the exception text stay exactly as they are, and foj keeps its name because the code still uses it. No behaviour changes, so no new test is needed. Existing tests for the chunked-incomplete error path should pass unchanged.